The `Either` type carries redundant members that overlap what the rest of its API already gives. There is a right-side check that merely negates the left one, and a one-function right map that duplicates other mapping methods. We want a smaller, single way to do each thing, so callers stay consistent and the type is easier to maintain. All code that relies on the extra members has to keep compiling and behaving the same.

Right now `Either<A, B>` exposes `isRight`, defined as `!isLeft`. It also exposes `map<C>(Fn<B, C>)`, which maps only the right side. Alongside these it has `mapLeft`, the two-function `map<C, D>`, and `flatMapRight`, so both members are redundant. I'll drop them and keep `isLeft`, `mapLeft`, the two-function `map`, and `flatMapRight` unchanged. A right-only map can be written with the two-function `map` and an identity on the left, or with `flatMapRight` when a wrapped value is wanted. I prefer that to keeping the one-argument overload next to the two-argument one, because together they form an overload pair that differs only in arity.

Every caller of `isRight` has to be rewritten in terms of `isLeft`. `Assert.True(x.isRight)` becomes `Assert.False(x.isLeft)`. A conditional `isRight ? "show" : "show failed"` becomes `isLeft ? "show failed" : "show"`, with the branches swapped so the output is identical. This touches the analytics, config and ad-network tests, and probably other files too. I still need to search the project for any use of the single-function `map` on an `Either`. The existing tests already cover the behaviour, since they keep asserting the same outcomes through `isLeft`.